The OnGUI method in botaoRemoveTudo is hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or flag9, and the very next line tests that local. This also happens for each GUI.Button result. The result is a lot of noise around simple checks on the language code, subtitle visibility, control visibility and button state. I want the method to read plainly, with each condition written where it is used. Nothing a user sees or clicks should change: the same labels, button positions, toggles and search commands.

Today OnGUI sets the skin and chooses label text by idioma.LanguageCode. "br" gives "legendas" and "rotação", "us" gives "legends" and "rotation", and any other code keeps the previous text. It then draws a subtitles or rotation toggle at Screen.width minus 240 times ScaleX, depending on SubtitlesVisible. When showControls is 1, it draws the texremove button at Screen.width minus 365 times ScaleX, and the branch depends on this.button. Every one of these tests goes through a local named flag through flag11, and each local is used exactly once, right after it is assigned. The names say nothing about what is being tested.

The fix is to write each comparison, and each GUI.Button call, straight into its if. The same pattern appears in botaoPele and botaoOssos, so I'm applying it there too for consistency. In botaoPele, the tooltip check that negates a "tooltip equals empty" flag becomes a direct "not equal to empty" comparison, which is the same logic.

I could instead give the locals meaningful names, such as a subtitlesShown flag. That keeps an extra line per check, though, and the conditions are already short and clear enough to read inline. The GUI.Button calls with long Rect arguments are the least clean to inline. Still, IMGUI code commonly writes if (GUI.Button(...)), and that form makes the intent obvious: react when the button is clicked.

The thing I must keep is evaluation order and count. GUI.Button draws and returns the click in one call, so each call has to stay in the same place, inside the same enclosing condition, and run once per pass. Inlining does that, because the local was always read once, immediately. The order of the blocks also matters. The SubtitlesVisible == 1 block runs before the == 0 block, so a click that sets it to 0 lets the rotation button draw in the same pass. That stays true because I'm not reordering or merging anything, and I'm deliberately not turning the paired checks into if/else. The button == 0 and button == 1 blocks are probably similar, if the first block changes this.button. Changing them to else-if would alter which buttons draw in the same pass as a click, so they stay as separate ifs. The same caution applies in botaoOssos, where the comments explicitly depend on the blocks running one after another.

The comments stay attached to the blocks they describe. These include the note that only br and us set labels, the example that a width of 1280 with ScaleX 1 gives x 1040, and the notes about search values sent to each system. No other code should need changes, because no fields, statics or signatures change. I'll still check that nothing else refers to these methods in a way that would care.

A test should confirm that behavior is identical. It should cover "br" and "us" labels, that another code leaves subtitles and rotation untouched, and that clicking the toggle flips SubtitlesVisible between 1 and 0. It should check that the texremove button draws only when showControls is 1, and that the button rects are unchanged for a given screen size and scale. It should also confirm that the search commands sent on the first and second press match what they were before.